Several test classes each keep their own copy of a helper that opens a connection and runs a parameterised scalar query, and SituatiiTests still builds its connection and command inline to seed its test user. This duplication should go, with every test fixture seeding data through one shared path.

In SituatiiTests, the setup checks whether a 'Situatii' user exists by opening an SqlConnection and SqlCommand on db.ConnectionString. If none exists, it reuses the same command to insert one, with the RC4-encrypted password bound as @p. RaportTests, PdfTests and CashTests each have a private Scalar function doing the same work: it opens a connection, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. I'm moving that logic to a single Scalar on db, and every fixture will call db.Scalar.

For SituatiiTests, the existence check becomes a call to db.Scalar. The insert also goes through db.Scalar, so its parameter name has to change from @p to @p0 to match the positional naming. Using Scalar for an INSERT is fine because ExecuteScalar still executes the statement. The other files lose their private copies, and their System.Data.SqlClient imports probably go too. The test to pin down is that the user seeding stays idempotent: running setup twice must still leave exactly one 'Situatii' user, and that user must be able to log in with parola1.